The event-log tests interfere with each other. The source-filter test writes its own entries into the shared Application log, including one from VelsaVelService and one that mentions "VelsaVel". Those entries can then appear in the known-predicates test, whose exact expected list fails depending on test order. I want both behaviours covered deterministically: known predicates return only the expected events, and a source-restricted predicate matches its source regardless of case.

Right now two facts share the machine's event logs. One test writes a mix of Application and DALREVO Connector entries, runs `EventLogService.GetEventsAsync` with `EventLogPredicate.KnownPredicates`, and asserts an exact list of three results, sorted before comparing. The other test, `Predicate_with_sources_takes_only_those_sources_ignoring_case`, also writes to Application: "Started" from VelsaVelService and "VelsaVel mentioned" from OtherApp. Since the logs persist across tests, those entries probably land inside the date window of the first test and are likely picked up by the known predicates, through the source name or the substring. That breaks the exact-list assertion depending on which test runs first.

I'll fold the source check into the first test instead of trying to isolate the logs further. I'll write one extra Application entry from a source named VelsaVelSetup. It is chosen so the known predicates should not select it, and the unchanged three-item expectation checks exactly that. Then I'll build an `EventLogPredicate("Application", new[] { "velsavelsetup" }, substrings: null)` and apply `Match` to the raw Application entries. I expect only "VelsaVelSetup". The lowercase argument keeps the case-insensitivity check.

A remaining risk is that a leftover VelsaVelSetup entry from an earlier run could show up twice in the raw `log.Entries` scan. That depends on what `UseLocalEventLogs` and `Dispose` clean up, and it still needs a look. The test pins both the known-predicate selection and the case-insensitive source restriction.